The scale menu on a multiplayer content window's status bar does not show which zoom ratio (0.5x to 8x) the window is currently at. Each ratio button looks the same whatever the window's scale is. The menu should show the active ratio in its selected look, in place of the normal button, so users can see the current zoom at a glance.

Today the status bar setup wires the five ratio buttons, "05XBtn" through "8XBtn", under "scaleMenu". Each button's click goes to both the view and the controller handlers, which scale the window and close the menu. Nothing marks the current ratio. Each button probably has a sibling "<ratio>Selected" object in the prefab, and I want the view to show it in place of the matching button. So the setup needs to hand the view both arrays: the buttons and their selected counterparts. I build both from one list of ratio names so they stay in the same order. The selected objects start hidden, so nothing looks chosen before a ratio is applied.

The view's click handlers still need a look so that choosing a ratio shows that ratio's selected object, hides its button, and restores the others. In the existing test loop, after pressing a ratio I should assert that its button is no longer active, because it is now shown as the selected ratio. I also keep the existing checks that the menu closes and that the scale event arrives.